The item tooltip in this scene always takes up a fixed 375×62 box. It can't fit longer descriptions, and it still claims that height when nothing is hovered. It should size itself vertically to the text shown, keep its fixed 375 width, and collapse when the pointer leaves.

Right now the GUITooltip gets a starting `_rect` of 375 by 62 at y 969, and its x depends on the sign of `x`. Its `minSize` is also 375 by 62, with `fixedWidth` at 375. Because of that minimum, the height can never drop below 62. Whatever growth logic GUITooltip has probably applies only above that floor. So short or empty content still fills the full box, and the resting size is 62 tall rather than empty. I still need to check how GUITooltip uses `minSize` and `_rect` when it lays out text.

The smallest fix is to set both the initial rect height and the `minSize` height to zero while keeping the width and `fixedWidth` at 375. The tooltip then expands to its text on hover and falls back to the minimum when the pointer leaves. I'd rather not hardcode a bigger height, because any fixed number either clips long text or wastes space. The anchor stays at y 969, so growth probably extends downward from there, and I should check it still fits on screen. A test should show that the height follows the text on hover and returns to zero after the pointer leaves, with the width staying at 375.